A level's star limits on its card in the level picker do not match the limits its race actually uses, so players see one target on the card and get graded against another. Each level's 3-star and 2-star limits should be the same in both places.

Right now the garage builds its level cards from a per-mode lambda handed to Levels: parkour i gets (30 + 5i, 60 + 5i), checkpoints (20, 35), drift (200, 100). The world builder sets the race's own limits separately: time3Stars is 60 or 15 and time2Stars 30 or 25, depending only on kind. The two were never tied together, so they disagree. I'll put a single Stars(level) in SceneKit, keyed on the global level number that both builders already share: parkour 0-9, checkpoint 10-24, drift 25-34. Levels then takes a first index (0, 10, 25) rather than a lambda, and the race builder calls SceneKit.Stars(i). For drift the numbers are points, where more is better, so the limits are reached at or above them, not at or below.

Indices from 25 up all fall into the drift branch. I should check whether the race builder also runs for the free-roam races (35 and up) and what limits they ought to get. A test should check, for every level 0-34, that the card's time3Stars and time2Stars equal the race's.